The Greg NPC controllers (ScytheGregController, GregController, ParaGregController) keep the Animation component of their child mesh in a field called heroAnimation. That name is misleading. These scripts drive a Greg character's own mesh, not the Hero's. ScytheGregController and GregController also hold a real reference to the Hero's transform, heroTransform, which makes the confusion worse. Anyone reading or changing the idle and greeting animation logic can easily think it touches the player. The field should have a name that says what it is: the Animation found on this NPC's mesh. Behaviour must stay exactly the same.

Today each Greg-type controller has a private Animation field, heroAnimation. It is filled in Start with GetComponentInChildren<Animation>(), so it is the animation on the NPC's own child mesh. In ScytheGregController, Start also looks up GameObject.Find("Hero").transform into heroTransform and takes meshTransform from the first child. The "hero" prefix on the animation field therefore suggests something false. The field has nothing to do with the Hero object. It belongs with meshTransform, since both refer to this character's mesh. The name was probably copied from a player controller and never adjusted.

The fix is a plain rename to meshAnimation. It matches the existing meshTransform naming and says where the component lives. I considered leaving the name and adding a comment instead, but every use site would still read as if it touched the hero. I also considered a broader rename such as gregAnimation, but that does not fit the sibling field and would be wrong for ParaGregController's naming pattern. The field is private, so nothing outside each class can refer to it. The rename therefore stays inside each file, and no serialized data is affected because private non-[SerializeField] fields are not serialized by Unity.

In ScytheGregController the uses to update are the assignment in Start, and PlayIdle setting clip to Idle and calling Play. PlayRandomIdleAnimation also uses it: it sets Idle, cross-fades over 0.25 s or plays, waits 2 to 3 s, calls PlayRandomIdleClip, then waits clip.length. PlayRandomIdleClip chooses Idle2 or Idle3 with Random.Range(1, 3) and cross-fades over 0.5 s. SayHello sets Idle4, sets its speed to 0.5 and cross-fades. SayHelloCor waits clip.length * 2 and restores speed to 1. All of this logic stays as it is. Only the identifier changes, and the comments about half speed and restoring speed still apply.

The same rename goes into GregController and ParaGregController so the three NPC scripts stay consistent. GregController has its own timing: 1 to 4 s before a variation, and a single clip-length wait in SayHelloCor followed by a crossfaded idle. ParaGregController alternates Idle and Idle2 every 1.8 s. I keep those differences exactly as they are. Other scripts may follow the same pattern and probably deserve the same rename, which still needs a look. Since the field is private, I don't expect any external callers to break, but I'll grep for heroAnimation across the project to be sure nothing remains.

There is no behaviour to test beyond compilation. The check that matters is that the project builds with no leftover heroAnimation references. A quick play-mode pass should also show each Greg idling, greeting and returning to idle as before. For ScytheGreg, Idle4 should play at half speed during the greeting and at normal speed afterwards.